Users with role "S" open the stop/resume salary screen and the employee grid is never filled for them. Only role "D" users see the list of employees with their salary totals. "S" users need the same list so they can stop or resume salaries.

Right now the grid-loading block is guarded by a check that UI.GlobalVar.Globalurole.ToString() equals "D". For every other role the grid is left with whatever it already shows. The block builds rows from the columns EMP_ID, emp_name, EMP_FTNAME, DEPT_NAME, DESIGNATION, GROSE_TOTAL, TOTAL_DED and NET_AMOUNT. It leaves out employees who already have rows in STOP_RESUME_SALARY_DETAIL for the chosen month and year. An "S" user therefore gets no list, even though the screen is meant for them as well.

The smallest fix is to widen the condition so "S" is accepted next to "D". I also need to update the comment above it. I'm not restructuring the role check into a lookup or reversing it to exclude roles, because other roles should still fall through and leave the grid untouched. I'll compare against the same Globalurole string both times, so casing stays exactly as it is today. I should probably check whether other screens or the save path also gate on "D" only, because an "S" user could see rows and then be blocked elsewhere.

A test should confirm three things. "S" and "D" both load the same filtered list. Already-stopped employees for that month and year stay excluded. Any other role leaves the grid unchanged.